Two problems show up on the customer info screen. When it is scrolled horizontally, pressing PageUp or PageDown inside a text editor also makes the view jump sideways. And if saving the screen fails with an exception, the worksheet still opens from unsaved values. Paging should move the view only vertically, and the worksheet should open only after a clean save.

In the key handler, PageDown and PageUp set AutoScrollPosition to a new Point. The code already negates Y, because AutoScrollPosition reads back negative values but is set with positive ones, yet it passes X through unchanged. So any horizontal offset gets its sign flipped on every page key press, and the view jumps sideways. Negating X the same way keeps the horizontal position where it is and leaves the 50-pixel vertical step as it was. While I'm here, the bare 2 passed to GetScrollState is unclear. It probably means "vertical scrollbar visible", so I'll give it a named constant and leave the value unchanged. A test should scroll to a nonzero X, press PageDown and then PageUp, and check that X does not change while Y moves by 50 in each direction.

In the worksheet branch, VerifyAndSaveCustomerInfo runs first and then the code checks only mblnErrFlag. A save that throws probably sets mblnIsExceptionThrown without setting mblnErrFlag, so the worksheet still opens from data that was never saved. I'll also require !mblnIsExceptionThrown. I still need to check that this flag is reset before each save, or one earlier failure would block the worksheet for good. A test should force an exception during the save and confirm that no worksheet form opens.